After a configuration is received from the device or loaded from a file, the change check that runs while the forms reload compares against the previous reference rather than the configuration just loaded. The form should show no pending changes right after any load.

In both the successful-receive branch and the file-load routine, the code calls FORMS_reload, then Module1.PROFILE_storeReferenceFile, then checkForChanges. FORMS_reload runs its own check for changes. Because the reference has not yet been updated at that point, that check compares the freshly loaded config against the old reference, and probably flags differences for a moment. The explicit checkForChanges afterwards then corrects the state, so the check runs twice and the first result is wrong. Anything that reacts to that first result may misbehave.

Keeping the trailing checkForChanges and adding another check would only hide the ordering problem. So I store the reference first and then call FORMS_reload, whose built-in check now measures against the correct baseline. That makes the separate checkForChanges call redundant, and I drop it. I add a comment at both places so nobody reorders them again. The status update and the forceSaveCFGAfterGetCFG save remain after the reload, as before. A test should load a file and also receive a config, then assert that no change is reported. It should also confirm that editing a value afterwards is still detected as a change.